Several helper and service classes carry dead or redundant locals: variables that are assigned and never read, needless aliases of parameters, and cryptic names like `ss` or `musale`. They trigger compiler warnings and make the code harder to read. The wanted outcome is a cleanup that changes no behaviour and leaves clearer, warning-free code.

In this helpers file there are two spots to fix. In the iOS wallet branch, `passName` is copied into `passFileName` only so it can be passed to `Path.Combine`, and I can use `passName` directly. In the two testing-pass methods, a `survey_date` string is built from `DateTime.Now.ToUniversalTime()` formatted with `AdminSettings.WalletDateFormat`. The `TestingPassRequestParams` initializer appears to get its values from the ids, and I still need to check that `survey_date` is not used further down before I drop it. If it really is unused, removing it only skips a harmless formatting call and has no side effects.

The same pass runs through the related files. There I drop unused locals, fold redundant temporaries into direct assignments, and rename `ss`, `token`, `auth` and `musale` to descriptive names. One spot needs care: the redundant `(bool)` cast on a result that is already a bool. Behaviour should stay identical, so existing tests for pass URLs, testing-pass requests and the success checks should still pass. There is no new logic to test.